Opening a data protection folder for the first selected project breaks when the selection contains no project or database document. The lookup finds nothing, and the code still builds and attaches a new dashboard document. In that case the action should do nothing.

The code takes `allDocsNoFolders` and looks for the first entry whose `FolderStructureType` is `Project` or `Database`. It casts that entry to `DocumentPoco`. If nothing matches, `docPoco` is null. The existing comment even says so. Still, the method goes on to fetch the module name, prepare `doctemplate` and build `_NewDocumentPoco`, which is meant to hang off that document's folder structure. That later use of a null `docPoco` is probably what fails. At best it produces a dashboard document with no parent.

The simplest fix is to return right after the lookup when `docPoco` is null, before any navigation-service call or template work. I could guard each later use instead, but there is no sensible dashboard to create without a parent project. The `as` cast also yields null for a matching item that is not a `DocumentPoco`, and the same return covers that case. I'll trim the comment, since the null case no longer reaches that point. A test should select only non-project, non-database documents and check that no document is created and nothing throws.